The summary comments on the two test classes in the workstation monitoring tests talk vaguely of "domain jobs" and "the rules the jobs rest on". A reader cannot tell what each class covers. Each summary should say plainly what its class actually tests.

Today `DomainTests` is summarised as "the domain jobs through the facade over the in-memory repository", and `DomainRuleTests` as "the rules the jobs rest on". "Jobs" is not a term the rest of the test code seems to use. From the class bodies, the first class drives session-group commands, a query and events through `WorkstationMonitoringFacade`. The second builds `Domain.SessionInfo` values with a state and a disconnect flag, so it probably covers session-state transitions, conversion to and from message form, and the in-memory repository. I should still read both class bodies to confirm the summaries match what they really test.

I am only rewording the two XML doc summaries. The classes keep their names, and no test bodies or other files change. Renaming the classes would also spell out their scope, but that costs churn for no added value. This is documentation only, so there is no behaviour for a test to pin down.